The setup video player has confusing naming. The handler that opens the video in a fullscreen window is named as if it exits fullscreen. The space-key check also uses an odd alias for the slider type. A reader assumes the button does the opposite of what it does. The player should read clearly, and its playback behaviour should stay the same.

In SetupVideoPlayer, the click handler named ExitFullscreenButton_Click actually builds a HelpVideoFullscreenWindow from the current source, position, play state, mute state and volume, and opens it. So it enters fullscreen, and the name says the reverse. I rename it to FullscreenButton_Click. The XAML that wires the Click event probably refers to the old name, so that attribute has to change too or the build fails. It still needs a look for any other reference. In Window_KeyDown, the space-key guard tests OriginalSource against MediaSlider, an alias for System.Windows.Controls.Slider. I drop the alias and use Slider directly. That assumes System.Windows.Controls is imported and no other Slider type is in scope, which I need to check, because the alias may have been there to avoid an ambiguity.

This is purely a naming cleanup. The guard still leaves Space inside a slider for keyboard stepping, and everywhere else Space toggles playback. A manual check should confirm that the fullscreen button still opens the dialog, and that Space on a focused slider does not toggle playback.